The card decoder shows the two wrongly. When a card's rank is 15, the value it reports is 15, and it looks for a sprite called "cardNB15". Aces already come back as 1. Twos should likewise come back as rank 2 and draw the "cardNB2" sprite, so that the table displays and compares them correctly.

The function masks the low five bits to get the rank. Today it handles only 14 as a special case: it builds the sprite suffix with a separate ternary ("1" for 14, otherwise the number) and then rewrites cardValue to 1. A rank of 15 falls through unchanged, so the sprite name becomes "cardNB15" and the returned int is 15. The cause is simply that the two is encoded high, just like the ace, and the mapping covers only the ace.

I'll fold both cases into a single check, and subtracting 13 handles both: 14 becomes 1 and 15 becomes 2. I'll then build valueName from the adjusted cardValue, so the name and the returned rank can't drift apart. Keeping a second ternary would duplicate the mapping. The comment should say that the mini variant still keeps 14. I haven't checked how it treats 15, so that needs a look. A test should pin down that a rank of 15 yields "cardNB2" and rank 2, that a rank of 14 still yields "cardNB1" and rank 1, and that other ranks pass through unchanged.